The shared window component has two behaviours that many screens rely on but nothing checks. Ranking rows should show a medal sprite for ranks one to three and a plain number for any other rank. Small windows should close from their close button, even if set up twice, and reopen when shown again. I want both behaviours covered by tests so a regression gets caught early.

BaseWinCompBehavior already provides RankNumHandle, which takes a rank, a UISprite and a UILabel. It also has a CloseBtnObj field, an Init method and a Show method. No production code needs to change. The gap is that nothing pins these down. For the rank case I use a theory. Ranks 1 and 3 should leave the sprite active and the label inactive, with the sprite named "DiYiMing" and "DiSanMing". Rank 5 should do the reverse, with the label reading "5". A null expected number stands for "medal row", so one method asserts both active states and then either the sprite name or the label text. Covering 1 and 3 marks the medal range without testing every rank in it. Rank 5 stands in for all the others.

For closing, I parent a close button under the window. I call Init twice on purpose, because screens may initialise more than once. Doing that must not break the click or stack handlers in a harmful way. Whether the second call re-registers a handler still needs a look. I then send "OnClick" through UICamera.Notify and expect the GameObject to be inactive, and Show to reactivate it. Each test calls EngineLoop.Reset first so no state leaks in from earlier tests.